The code still imports the logging extensions and message-window models from the old Tekniq.Logger namespaces. The logger now lives under Britemex.Logger, so these references have to point there. Otherwise the drawing code no longer resolves its logging and message-window helpers and will not build.

This drawing-related file in the dashboard code imports Tekniq.Logger.BaseLogger.Extensions and Tekniq.Logger.Windows.MessageWindows.Models. It needs them for the extension logging calls and probably for MessageWindowInput. The logger library is moving to Britemex.Logger. That namespace now has an ExtendIHost class with LogError, LogWarning, LogInfo and LogMessageWindow, plus a MessageWindowInput with Title and Message. With Tekniq gone, these usings no longer resolve. The fix is to point both imports at the matching Britemex namespaces and leave every call site alone, which assumes the method names and signatures this file uses are the same in Britemex.

I am choosing a plain namespace swap over a global using or a namespace alias. Many other files make the same one-line change, so a plain swap keeps them all consistent. I still need to check three things. First, that every Logger extension this file calls actually exists in the Britemex version. Second, that nothing else named Logger clashes with the Tekla.Structures.Drawing imports. Third, that no Tekniq references remain anywhere in the project. The main test is that the project compiles. Beyond that, a logging call from this code should still write an entry.